The UI code around market-by-price handling and user alerts is full of explicit casts that do nothing, such as casting to int, long or object values that already have that type. They clutter the code and hide real conversions. Strip these casts out without changing behaviour.

In the alert check, the result of gobjdicUserAlerts.GetEnumerator() is cast to IDictionaryEnumerator. Later the second argument to Moneyformat is cast with (int) on clsVariables.DecimalSettingforCdx. Both casts look like they restate a type the expression already has. If gobjdicUserAlerts is a Hashtable-like collection, its GetEnumerator already returns IDictionaryEnumerator, and DecimalSettingforCdx is probably already an int. I should confirm both declarations before relying on that. If DecimalSettingforCdx were a wider numeric type, dropping the cast would change the overload chosen or fail to compile.

I remove each redundant cast rather than changing any variable's type, so the meaning stays as it is. The sibling views get the same cleanup on Moneyformat arguments, loop bounds on NoOfRecords, quantity accumulations, and object casts on cell values. The checks are a clean build and the same formatted alert and grid output as before.